Six click handlers on the "Other Setting" page each spend three lines on one navigation. Each declares a local for the page path and another for the cast root frame, then calls Navigate. The result is noisy and repetitive, which makes the page list harder to scan and check. I'd like each handler cut down to a single readable statement. The target pages (SetNetworkProfile, EditRegistry, EditSecurityPolicy, SetWapProfile, Viewconfigxml and SetADC under the Other Setting folder) must stay exactly the same. The relative URI kind must not change, and neither must anything the user sees.

Each of the six handlers, TextBlock_MouseLeftButtonUp through TextBlock_MouseLeftButtonUp_5, does the same three steps. It puts a page path into a local uriString. It casts Application.Current.RootVisual with `as` to PhoneApplicationFrame and stores that in phoneApplicationFrame. Then it calls Navigate with a new Uri built from the string and UriKind.Relative. Neither local is used again, so they add lines without adding meaning. That is the whole problem here: it is about how the code reads, not how it behaves.

My plan is to fold each handler into one expression. I'll wrap the `as` cast in parentheses and call Navigate on it directly, passing a new Uri with the literal path inline. The code already suggests a bigger step: a shared helper that takes the path, or a single handler that reads the target from the sender's Tag. I'm holding off on both. A helper would add a new member. The Tag approach would mean changing the XAML bindings, and those are probably wired to these exact handler names in the page markup. Keeping six named handlers with one line each leaves the markup alone and keeps the change small and easy to review.

I need to check that behaviour really is identical. The `as` cast still yields null if RootVisual is not a PhoneApplicationFrame. In both the old and new form, that null is then dereferenced when Navigate is called, so a NullReferenceException happens at the same point either way. I'm not adding a null check, because that would quietly change behaviour in a pure tidy-up. The Uri is still built before the call. UriKind.Relative stays as it is. Every path string has to be copied character for character, including the "6.Engineer Menu" and "6.Other Setting" segments with their embedded spaces and dots, and the lowercase "Viewconfigxml.xaml". A single typo would only show up at runtime as a failed navigation, so I'll compare each literal carefully against the current value.

Evaluation order stays effectively the same. Before, the string was assigned, then the cast ran, then the Uri was built. Now the cast expression is evaluated first, then the Uri arguments, then the call. None of these steps has side effects, so the reordering doesn't matter.

Nothing else in the project should need to change. The handler names and signatures stay the same, so any XAML event hookups still resolve. The usings for Uri, PhoneApplicationFrame and Application are still needed. The namespace MelbeRio and the class structure around the handlers are untouched.

For testing, the thing to pin down is that tapping each of the six TextBlocks still navigates to its exact page. A UI or manual check that taps each entry and confirms the destination page loads would catch a mistyped path. A unit-level check is awkward because Application.Current.RootVisual is hard to fake. Failing that, a careful side-by-side read of the six path strings is the main guard.